The empty-state glyph is supposed to be shaded from its curve down to the ground bar. Nothing currently checks this, so a drawing change could leave that area empty or miscoloured without anyone noticing. I want a check that catches such a regression.

EmptyStateCanvas.DrawGlyph draws the placeholder glyph onto a canvas at a given origin and size. Its shape is meant to be a curve with the area beneath it filled down to a ground bar near the bottom. The existing tests in ChartsTests sample rendered pixels for other drawings, but none covers this glyph's fill. I take the drawing code as it is. I only want to fix its current output in a test, not change it.

I follow the existing pattern. I render into a 100×100 transparent SKSurface at origin 0,0 with size 100, take a snapshot, and read pixels from an SKBitmap. The sample point needs to sit clearly inside the fill, under the curve and above the ground bar, which sits at 12% from the bottom. The point 80% across and 20% up, pixel (80, 80), meets that. The fill colour #A8A8A3 should match what the glyph code uses, and I'll check that. Because the surface is transparent, a missing fill would read as transparent and fail the assertion.